The located components in the Property module each carry their own hand-written plumbing: the schema table built column by column, default values, the column-name lookup, and coordinate copying. Derived classes also have to pass common IDs and a key column name in two places. Other small-table components, such as work orders and asset inspections, repeat the same kind of boilerplate. Located components should describe their table through their data fields alone and behave like those other small tables, so that adding a column or a located table no longer means editing several places by hand.

Today LocatedComponent<T> derives straight from Component and does everything itself. It keeps a static m_SchemaTable, which is per closed generic type and so built once per derived class. It owns the _data instance and stores a table common ID and a key common ID from its four-argument constructor. It adds the key as a DBRef and calls SetDefaultValues, which sets XCOORD, YCOORD and ZCOORD to NullDefault.DoubleDefault. GetTheSchemaTable lazily builds a schema with an integer primary key whose RefTable is "ZEQ_" plus the table name, then three "F" coordinate columns. LocatedData<T> takes the key column name in its constructor, sizes the base at 4, answers GetColumnIndex from a fixed array of upper-cased names, and offers CopyCoordinates for subclasses to call from their own Copy.

The shared TableComponent<T>/TableData<T> pair in Welririx.Core.Business now covers all of this generically. It reflects over the data class's public instance fields to get columns and types, sets every field to NullDefault.For its type, copies every field, and looks up columns case-insensitively. It builds the schema once in the constructor. For a single integer key on a table with a null record, it points RefTable at ZEQ_<table>. That matches what LocatedComponent hand-builds today, so I am rebasing LocatedComponent on it rather than keeping a second copy. The constructor shrinks to table and key column, and passes "Property" as the family and true for hasNullRec. LocatedData keeps only the three coordinate fields, and the key field stays in each derived data class. SystemLicense still comes out as "Property", because the family string feeds it.

The alternative the code suggests is to keep the explicit schema and only move the defaults and copying into the base. That would leave LocatedComponent still hard-coding column names and common IDs beside a reflective base, which is the duplication I want gone.

Some behaviour shifts and needs checking. Common IDs are no longer supplied: the table's CommonID becomes GetType().Name and each column's CommonID becomes its field name. So the coordinate columns' common IDs become XCOORD rather than XCoordinate, and the key loses its hand-given ID. Anything that resolves these common IDs probably needs a look. Column order now follows the reflection order of public fields, with base and derived fields mixed. Because GetColumnIndex and Copy both go through the same Fields array, they stay consistent with each other, but any caller that assumed the key sits at index 0 should be checked. Key detection in the schema compares k.Column == field.Name exactly. The key column passed to the constructor must therefore match the field's name in case, even though column lookup ignores case. The RefTable is only set when the key field is an int. Finally, any extra public field a derived data class declares now silently becomes a column, and it must be one of the supported types.

Every class that derives from LocatedComponent or LocatedData has to change as well. Constructors drop the common ID arguments. Data classes drop the key-column base call, their GetColumnIndex, and any Copy override that used CopyCoordinates, since TableData already overrides Copy. The Welririx.Core and Welririx.Core.Data usings fall away here.

A test should build each located component and check its schema. It should have a single PRIMARY integer key with RefTable ZEQ_<table>, three "F" coordinate columns, HasNullRec true, and Owner and ProductFamily "Property". It should also check that new instances hold the double null default in all three coordinates, that a copy carries the key and coordinates, and that GetColumnIndex finds "xcoord" and the key regardless of case.